The buildPartial methods in the generated protobuf builders name their presence-bit locals num and num2. These names say nothing about which word is the builder's state and which is the message's. I want clearer names so the bit-copying logic reads plainly. Behaviour must not change.

In Identifier.Builder.buildPartial, num holds a snapshot of the builder's bitField0_ and num2 accumulates the presence bits assigned to the new Identifier. Bit 1 corresponds to name and bit 2 to schemaName. Both name_ and schemaName_ are copied whatever the bits say, so an unset field carries its default. Only the presence word depends on the bits. With names like num and num2 it is easy to mix up source and destination when reading or editing. I am renaming them to fromBits and toBits, and doing the same in the Octets and DocumentPathItem builders so the pattern reads the same across these files. DocumentPathItem already calls its destination variable bits, so I leave that name alone and only rename its source.

This is a pure rename. Every condition, mask and assignment order stays the same, including the unconditional copies of name_ and schemaName_. No separate test is needed for the rename itself. Existing round-trip tests should still confirm that hasName and hasSchemaName follow bits 1 and 2.